Physics queries across the spawners and AI scripts pick their layer masks with bare integers, for example `Strafe_Utils.OnlyTheseLayers(0)` for world geometry and `OnlyTheseLayers(30)` for the player. Readers have to know what each number means, and nothing ties the calls together if the layer setup changes. I want every call site to name the layer it means, using the existing `LayerNumber` names such as `LayerNumber.World` and `LayerNumber.Player`. Spawning, wall checks, floor checks and detection should behave exactly as they do now, and the intent of each query should be obvious from the code.

In ServerSpawner, the wall-probing raycasts (1.5 units from the candidate point, then again from the shifted point `np`), the downward floor check (1.4 units) and the three 2-unit wall checks all pass `Strafe_Utils.OnlyTheseLayers(0)`. The other classes use the same literal for the same purpose: WoodenCrate, ToxicSpawn, ScientistCoward_Controller, TrappyDroneController and TravelingMerchant. TrappyDroneController also passes `30` for a sphere cast that avoids dashing toward something on that layer. A comment there says "not blocked by layer 0", which shows how the raw number leaks into the prose.

This is about readability and keeping one source of truth, not about fixing behaviour. A bare `0` reads as "no layers" or "default" as easily as "world", and a later change to the layer layout would mean hunting for magic numbers. `Strafe_Utils.OnlyTheseLayers` probably already accepts `LayerNumber` values, or the enum converts cleanly to the int it expects; I need to confirm that before editing. I also need to confirm that `World` is 0 and `Player` is 30. If those values differ, this stops being a pure rename and becomes a behaviour change.

I could use Unity's `LayerMask.NameToLayer` with string names instead. That moves the fragility into strings and adds a lookup on every hot path; the drone's detection check runs each frame until it wakes. A named constant that already sits beside the mask helper fits better.

The edge cases are in the calls I must not touch. The first `Physics.SphereCast` in TrappyDroneController passes no mask at all, so it hits every layer except Ignore Raycast. Giving it one would change dash behaviour, so it stays as it is. The convex and non-convex `MeshCollider` logic, the `ScriptedMovement` rejection, the distances and the early `return null` paths also stay unchanged. Further files beyond these six probably use the same literals, so I should search the project for `OnlyTheseLayers(` followed by a digit and convert them all. Otherwise the codebase ends up half-migrated. The comments that say "layer 0" or "layer 30" could then mention the names.

A test should pin down that `LayerNumber.World` and `LayerNumber.Player` resolve to the same masks as the old literals. For example, `OnlyTheseLayers(LayerNumber.World)` should equal `OnlyTheseLayers(0)`, and the `Player` mask should equal the layer-30 mask. After that, a spawn-placement check in a test scene should accept and reject the same corner and wall candidates as before.